The outbound-order edit form is out of step with the renamed shared code. Its grid key handling still calls the old row-selection helper, and the recalculation guard reads the order's status through an old English property name. Both need to follow the current grid-navigation helper and the order object's Chinese-named fields, so that the form builds and behaves as before.

In this file the up and down key handlers call EditGridViewSelectRow with -1 or 1 and false, but only while dgv_Main is in edit mode or has focus. The enter path calls it with 1 and true after the goods-lookup branch. The grid-moving helper is now Dgv_MoveCell, with what looks like the same argument order: grid, step, and a flag. So I rename the three calls and keep the arguments as they are. Whether the flag means the same thing, probably wrapping or moving on to the next row, still needs a check against the helper.

The recalculation guard returns early when the order has a status that is neither empty nor GetString(5892). The order object now exposes that status as 状态, so I read that property and leave the comparison logic alone. The related close and load files are being moved to Chinese field names and plain-string window states too. A test should confirm that only empty or editable-status orders are recalculated, and that the arrow and enter keys still move the current cell.